On a phone whose system language writes decimals with a comma, such as German, the game's text tables load with wrong numbers or fail to load. The shipped tables write decimals with a dot, and the parsing follows the device's language, so a value like "0.5" is refused or misread. The bullet, emitter and bullet-skill tables are among the tables affected, along with others. Every table should load with the same values whatever language the device is set to, so that bullets, skills and hit colours behave the same for every player.

The bullet, emitter and bullet-skill loaders in this file split each row into tokens and turn them into fields with int.Parse and float.Parse, neither given a culture. For floats that matters. Without a format provider, float.Parse uses the thread's current culture. Under a culture whose decimal separator is a comma, "1.5" is not read as one and a half. Depending on how the group separator is treated, it either throws or comes back as a much larger number. Either way the rows go wrong: move_speed, move_height, move_dis, existtime, size and rotateSpeed in BULLETINFO; blanktime, lvup_blanktime, array_blank and array_angle in EMITTERINFO; and ref_rate, ref_value, overtime, blanktime and behavior_time in BULLETSKILLINFO. The color_hit field has the same issue, since it is built from three floats split out of a semicolon-separated token.

The data files are written once with dot decimals, so the parsing has to be fixed to that format rather than to the device's. I'll pass CultureInfo.InvariantCulture to every float.Parse here and add a using for System.Globalization at the top so the calls stay short.

I considered setting CultureInfo.CurrentCulture, or the default thread culture, to invariant once at startup. It would be one line, but it would also change how the rest of the game formats numbers and dates for display. It would also depend on that line running before any table is read. Passing the culture at each parse keeps the intent at the call site and doesn't touch anything else.

The int.Parse calls I leave alone. The fields they read (move_type, shiftAngle, penetration, count, array_type, the disappear list and so on) are plain integers without decimal points, and the integer parsing here runs under the default number style, which allows no group separators. So the device's decimal character has no bearing on them. Negative values could in principle differ under a culture with an odd minus sign, but the common comma-decimal cultures use the ordinary hyphen, so I'll leave the ints as they are. The ";" splitting and the string fields like move_follow, effect_die and effect_continue don't depend on culture either.

The same pattern shows up in the other table readers. TableTraitDetail, TableItem, TableCharacter, TableStageSetting and ITEMPOPINFO each parse at least one float from text, through float.Parse or Single.Parse, with no culture. Those need the same treatment: the trait values, item cooldown, critical damage, the enemy HP scales, and the item pop timings. Fixing only this file would leave the game broken in the same way elsewhere. Any other loader that reads floats from text probably still needs a look as well.

For the test, the existing check that every table GameInitial.ReadTxt reads loads with its columns in place is the right place. It should set CultureInfo.CurrentCulture to de-DE before MyGameSetting.Init and ReadTxt run, then assert the same values it already asserts. One of those, a 5.0f speed_move from ROLEINFO, is a float and would catch a misread decimal. The test should put the culture back to invariant at the end so later tests aren't affected. Ideally the restore happens even when an assertion fails, so that a failure here doesn't spread to other tests.